When a channel is switched from analog to digital in the channel editor, the Analog Emergency revert-channel list still offers it, and picking it only brings up an error. A channel switched the other way never appears. The revert list should always match the channels that are currently analog.

Right now UpdateChannelList only looks at analog mode when a channel is added (type 0). An edit (type 1) finds the old alias in RevertChannel and renames it in place if it is present, whatever the new mode. So a channel that becomes digital stays on the list under its new name. A channel that becomes analog has no entry, so `at` is -1 and nothing happens. Deletes remove by index. I'll make the edit path depend on the new mode. If the channel is analog and not found, add it. If it is analog and found, rename it. Otherwise, if an entry exists, remove it, which covers both a delete and an edit to digital. The `at > 0` guard keeps index 0, probably the "Selected" placeholder, from being touched. The KR emergency form builds the same list in its own way, so it needs the same was-analog/is-analog handling.

The test should stop trying to select the digital channel and expecting the warning. It should check that only "Selected" and "CH 1" are offered once the second channel is set to Digital. It should also check that choosing CH 1 and nine voice cycles still saves.